The Wear Time Validation tab does nothing today: its file list and criteria controls are empty stubs. Users want to add .agd files, set the non-wear and screening criteria, and run validation to get wear periods. The file list and chosen criteria should also survive a restart.

The settings class currently exposes only user-scoped values like EnglishUnits. It has nothing to hold the Wear Time Validation tab's state, and the tab's stub handlers, such as SaveWTVFilesToSettings and btnSaveWTVSettings_Click, have no place to write to. I am wiring up the tab with a real NonWearRule and screening rule, so the files list and the criteria choices need somewhere to persist between runs.

I am adding two user-scoped string settings, WearTimeValidationFiles and WearTimeValidationCriteria, each defaulting to an empty string. That matches the existing pattern and keeps the designer-style accessors. A single string per concept avoids a setting for every checkbox, at the cost of the tab serializing and parsing it. The empty default has to mean "no files" and "default criteria." The matching Settings.settings entries probably also need adding. A test should confirm that a file added twice appears once, and that running keeps the wear windows.